The command-line parsing loop in BootTime keeps the application's argument collection in a local named `argvar`. The name says nothing about what it holds, so anyone reading the `-t`, `-e` and `-f` handling has to trace back to see that it is the program's command-line arguments. The variable should have a descriptive name so the parsing block is easier to read and maintain. How the options are parsed, validated and applied must not change.

Right now the block reads My.MyProject.Application.CommandLineArgs into a ReadOnlyCollection<string> called `argvar`. It loops while the collection is non-empty and `n` is below its count. For each entry it takes the first two characters with Strings.Left and compares them against "-t", "-e" and "-f". It then slices off the remainder with Strings.Right using `argvar[n].Length - 2`, and validates it as numeric within each option's bound: 0 to int.MaxValue / 1000 for `-t`, up to 65535 for `-e`, up to int.MaxValue for `-f`. The logic is fine. The only problem is that `argvar` is an unclear name, and it appears in every branch.

I'll rename it to `commandLineArgs`, which matches the property it is read from and states its contents plainly. Touching anything else here would mix concerns in a readability change: the non-short-circuit `&` in the loop condition, the repeated Right/Length slicing, or the boxed Operators.CompareObjectLessEqual comparisons. So I'm leaving those alone. Every use has to be updated together, in the loop condition, the Left call and the three Right calls. The local is declared inside its own braces, but C# still rejects it if an enclosing scope of the method declares another `commandLineArgs`, so I'll glance over the rest of the file to be sure.

Behaviour should be identical. A test that runs the parser with arguments such as `-t5`, `-e6005` and `-f2`, plus an out-of-range value for each, should give the same intShowTime, lngEID and intOccurance results, and take the same invalid-argument path, before and after. Running with no arguments should still skip the loop entirely.